When this control hits an exception, it shows the error dialog and then disposes the whole parent form, not just itself. That closes the entire host form and everything else on it. Only the failing control should be torn down, and only if it is still showing.

In the catch block, the code sets mblnIsExceptionThrown, builds a draveLia error form from BraneNo.gstrControlName, gstrRegionName, XMLConnect.gstrFileName and the exception message, and shows it modally. It then calls this.ParentForm.Dispose(). That takes down the whole containing form. Worse, ParentForm can be null if the control is not hosted yet, and then the error path itself throws. The fix is to dispose the control itself instead, and only when this.Visible is true. This limits the cleanup to the part that failed and leaves the parent alone.

One edge case: right after the catch, BraneNo.changeApprIfScracthPad still runs against txtWvAftcOwnerCdtElrevan. That call probably needs a look, since it may touch a disposed textbox. The same goes for whether the host reacts to the control going away. A test should throw inside the try, confirm the parent form survives, and confirm the control is disposed only when it was visible.